The Horizons Manufacturing Suite dictionary wrappers do not build against the current Dexterity Bridge API. Some type names and InvokeOptions values no longer match what the Bridge exposes. The wrapper code should compile again, and every wrapped script should keep invoking with its plain default behaviour.

In this file the dispose path types the dictionary as Dexterity.Bridge.Dictionary and its forms as BaseNamedCollection<DictionaryForm>. The OPEN procedure wrapper calls WrappedScript.Invoke with InvokeOptions.InvokeDefault. The Bridge we now compile against probably exposes root.Dictionary as a DictionaryRoot, whose Forms property returns a FormCollection. InvokeDefault is probably not a member there. Sibling wrappers use NormalLock and Default, which look equally stale, so every call should settle on InvokeOptions.None. I'd rather fix each declaration to the real types than cast to an older base collection type, because the casts would only hide the mismatch. The forms["HMS_Product_Parameters"] lookup and the Disposed_ guard stay unchanged.

The rest of the project needs the same treatment. The other wrappers reach the dictionary through this.Root or this.root, and those accessors should become root.Dictionary. Their Invoke calls should also use None. A build is the main check. A test should also confirm that the before and after handlers described in the OPEN comment still fire around the call under None.